When loading detailed trip info fails, for example on a network or service error, the trip screen stays stuck in its loading state and the user gets no feedback. The failure should be reported to the user and loading should end either way.

FetchTripInfo sets IsLoading to true, awaits _dataService.GetDetailedTripInfo with the trip's UTC start and end, and only then clears IsLoading. If the await throws, the reset is skipped, so the spinner stays up and the exception goes to whoever awaited this Task. The doc comment even states that IsLoading stays true on a throw. I want to catch the exception here and send it to ErrorHandler.HandleError with a readable message, the class name and the method name, and clear IsLoading in a finally so it resets on every path. Catching here rather than in each caller keeps the behaviour in one place. I am assuming ErrorHandler is the project's usual way to show errors; that is worth confirming.

On failure, TripInfo keeps its previous value rather than being cleared. That seems acceptable. HasFetchedTripInfo is still not set here, and I will update the doc comment to match. A test should mock the data service to throw, then assert that IsLoading ends false, that the error handler is called, and that FetchTripInfo does not throw. On the success path, TripInfo should be assigned and IsLoading should be false.